The logger read test also saves the measurement to a temporary .tl5 file and reopens it. It should only check what the logger read produces: the profile curves and one kept probe data block per row. File persistence should stay out of this test, so a save or load problem does not show up as a logger failure.

Today ReadGivesTheProfileCurvesAndKeepsTheBlocksForTheFile checks each point set against the fake logger profile rows within ±0.05 and checks that point set 4 stays at or above 389. It then writes the measurement through MeasurementService.Save to a temp file and reopens it with MeasurementService.Get. The final assertions compare the reopened ProbeDataBlockList count with rows.Length and its data with the original. That ties the logger test to the file format and to ApplicationContextService.Create. So a serialization fault would fail a test whose name is about reading from the device.

I keep the curve checks as they are. I drop the save-and-reopen step and assert directly that measurement.ProbeDataBlockList.Count equals rows.Length. That still shows the blocks are kept, one per profile row. I rename the test so it no longer mentions the file. The main-window test gets the same kind of narrowing, and file round-trips probably belong in the measurement file tests. I still need to look at whether those tests compare block data after a reopen, since that comparison leaves here.